The button-drawing code in the grid's internal layout painter is hard to read and maintain. It fetches the filter-clear image through an opaque helper call, and it sets up and draws button text through cryptically named methods (a, b) on the text-rendering object. The drawing should read clearly and use the named image resource and the descriptive members of the text renderer, while rendering exactly as it does today.

Right now, for LayoutItemType.FilterClearButton, the painter gets its image from JNSBL.C() and passes it to JNSCK.FillImageBackground with Color.Magenta. Button text is drawn with a JNSBO instance configured through r.a(StringAlignment.Center), r.b(StringAlignment.Center), r.a(RightToLeft.Yes), and drawn with r.a(g, text, rect, font, color). Because several different calls share the name a, you have to check the parameter types just to tell horizontal alignment from the RTL setting, or the RTL setting from the draw call. I'll use GridImageResources.Image29 as the image source and the descriptive members Alignment, LineAlignment, RTLLayout and DrawText. I'm assuming those members already exist and wrap the same behavior; I still need to confirm that, and that Image29 is the same bitmap JNSBL.C() returns.

I'm leaving r.a(true) as it is because I haven't confirmed which named member it corresponds to. The text-color logic and the Magenta transparency key don't change. The RTL setting still applies only when item.IsRightToLeft(owner.RightToLeft) is true. A test should show that the filter-clear button image and centered button text, both LTR and RTL, render the same as before, including when the item is disabled.